The casebook's detail view for a correction entry no longer shows the decoded values. It shows the raw stored string, so reviewers cannot read the new total or the series values. The detail view should again show the total and the series in readable form.

The entry decoder in the form splits the stored value into length-prefixed fields. If the count is not exactly 12, it returns the raw value, or "" for null. It then reads the total from field 1, or from field 3 when field 2 is "1". It takes the series from field 7 and the original tokens from field 9 when field 8 is "1". The stored entry value probably carries 16 fields now, so every real entry misses the count check and appears as raw text. I need to require 16 fields and move the indices to series at 11, the token flag at 12 and the tokens at 13. The total indices do not change. I keep the strict count rather than accepting "12 or more", because a loose check would put the wrong fields under the wrong labels.

The existing correction test checks the entry's participant, actor and confirmation and the Total, but not the detail text, so it never covered this. I extend it to call KrhEntryText on the casebook entry. It should assert that the output contains the "total" label with the participant's CalculatedTotal. It should also assert the "seriesValues" label with the series values joined by commas. Both numbers are formatted with the invariant culture, so the check does not depend on the machine's locale.